The rotating bridge script that tilts around Z has two private fields with misleading names. `carspeed` is a bool that decides whether touching the bridge halts the car. `tempcarspeed` holds the car's motor speed from startup, not a temporary value. Anyone reading the collision logic has to puzzle out their meaning. They should get names that say what they hold, with behaviour unchanged.

In `Brige_rot_Z`, `Start` stores `car.motorSpeed` into `tempcarspeed` when a car is assigned. Once `overalltime` passes `overallwaittime`, `Update` copies `one` into `carspeed`. `OnCollisionEnter` then sets the car's motor speed to 0 when `carspeed` is true, and back to the stored value otherwise. So the bool really means "this bridge stops the car", and the float is the car's motor speed from start-up. I'll rename them to `stopsCar` and `startMotorSpeed`. This is a pure rename: no change to conditions, ordering or the null check on `car`.

Both fields are private, so nothing outside the class can reference them. Serialized scene data should also be unaffected, because Unity doesn't serialize private fields without an attribute. The sibling `Brige_rot_x` uses the same two names and should get the same rename, so the scripts stay parallel. `Brige_UpDown`'s vague `tim` counter is worth renaming in the same pass. A play-mode check should show the car still halts on contact after the bridge starts moving, and resumes its original speed otherwise.